If a panel swipe begins while all input is disabled, and input is re-enabled before the finger lifts, the drag's end uses stale or missing panel arguments and a stale start position. Navigation can then misbehave or fail. A drag that ends with input enabled should always use the settings and camera start of that same drag.

Right now OnBeginDrag returns at once when GameState.GS.allInputDisabled is set, so neither args nor cameraStartPosition is written for that drag. OnEndDrag depends on both. It reads args, which is only assigned in OnBeginDrag, and it measures travel from cameraStartPosition. If input comes back while the finger is still down, OnEndDrag runs normally. It then uses whatever a previous drag left behind, or a null args if no drag ever started on this object. That can trigger a wrong panel move or pan back to the wrong spot.

The fix is to capture args via GetComponent<PanelMovementArgs> and the camera position before checking the flag. Only the debug logging stays behind the guard. OnDrag and OnEndDrag keep their current early returns. I prefer this over guarding OnEndDrag against stale state, because capturing is cheap and has no side effects. The header comment and the inline comment need updating to describe this. A test should start a drag with input disabled, enable input, end the drag past MinDelta, and assert that the panel moves based on this drag's start.